A vehicle's beginning balance by control account comes out wrong whenever the vehicle has bills. Bill amounts are subtracted, while check amounts to the same inventory account are added. Paying for a vehicle by bill should raise its balance exactly as paying by check does.

The query behind the beginning amount by control account sums five sources: bills, deposits, checks, bank debits and journal entries. The comment and the SQL both multiply the bill sum by -1, the same as deposits. So a bill line coded to the inventory account for a vehicle lowers the balance, while a check line with the same account and amount raises it. Bill lines carry a cost to the inventory account the way check lines do, so the sign flip on BillDetails is wrong. The fix is to drop the *-1 from the bill subquery and let deposits stay the only negated source. I also need to rewrite the comment so it lists bills with checks, bank debits and journal entries.

The NULL-SUM handling is unchanged. A vehicle with no bills still contributes nothing to the outer SUM. A test should post a check and a bill to the same inventory account and vehicle on the same day and assert that the beginning amount is their sum, 6000 plus 400 giving 6400, not the difference.